The renumbering of kapr records misbehaves in three ways. If no record exists on or after the start date, the positioning read fails, but the loop still runs as if it succeeded. If any step throws, the kapr table lock stays set, and other users or later runs stay blocked until someone clears it by hand. Reading the stored print setting for a printer also breaks when the query returns no row. These paths should fail cleanly and always release the lock.

In the renumbering routine I position the kapr cursor with `_recKapr.Read(Btrieve.B_GET_GREATER_OR_EQUAL)` on `prdatum` = `DatumVonYYMMDD` and `prsort` = 0. The result of that read is thrown away. Then `retval` is forced to 0, so the `while (retval == 0)` loop always starts, even when no record exists at or after the start date. It then works on whatever the record buffer happens to hold. The fix is to assign the read's return code to `retval` and let the loop test it directly. An empty range then simply skips the loop.

Both this routine and a second one further down catch `BtLib.Exception` and `System.Exception`, show a message and return false. Neither releases the kapr lock that was taken earlier. I add `kalock.Delete_lock(string.Empty, global::kalock.clsKalock.enumTabellen.kapr)` to each catch before the message is shown, so the lock is gone even while the dialog waits. I could use a finally block instead, but the success path probably releases the lock itself, and releasing it twice might have side effects I'd have to check. Keeping the release inside the catch blocks leaves the normal flow as it is.

In the printer query the code calls `_dr.Read()` and then `GetValue(0)` without checking for a row. With no matching `fapxeinzugdrucker` that throws. I fold the two into one condition, so `retval` keeps its default when there is no row or the value is `DBNull`.

Tests should cover three cases:
- a start date past the last record: no loop iterations and no error;
- a forced exception: the kapr lock is absent afterwards;
- an unknown printer: the default value comes back.